Several test classes each define their own private shortcut for the active scene's name. This file has a `Scene` property, CutsceneTests has `SceneName`, CoreTests has a `Scene()` method, and ClubPlacesTests has another `Scene` property. All of them do the same thing. Each class also imports UnityEngine.SceneManagement only for that one line.

Scene checks should instead read from one place that all the test classes already share. The duplicates should go, and every assertion about scene names and timing should behave exactly as it does now. That makes the suite easier to read and means only one spot needs changing if scene lookup ever changes.

In DayPlacesTests, a `static string Scene => SceneManager.GetActiveScene().name;` sits at the top of the class. It is the only reason the file imports UnityEngine.SceneManagement. The tests use it in two ways. Some poll it inside `Host.RunUntil` lambdas, for example waiting for "Outside Apartment Building", "beforeCredits", "Bosses Office", "FullCutscene" or "Last Scene" within a few seconds. Others read it directly after a `Host.Step()`, as in the "Outside Cubicles" and "Bosses Hallway" checks. The sibling classes do the same thing under different names, and CoreTests writes it as a method call. The underlying need is identical each time: the name of the scene Unity considers active right now.

The cleanest home for this is the shared `World` helper. The tests already lean on it for `World.Tree` and `World.Node`, so a `World.ActiveScene` string property fits the existing vocabulary. I considered putting it on `GameTest`, since every class derives from it. But scene lookup is a query about the running game, the same kind of thing `World` already answers, and a static property there reads the same from static helpers as from instance tests. The new member needs to be a getter that calls `SceneManager.GetActiveScene().name` on every read, not a cached value. The `RunUntil` predicates depend on seeing the change the moment a load completes. A snapshot would make every wait time out. It also has to be a property rather than a method, because the call sites read it without parentheses. Whether `World` already has such a member still needs a look before I add one.

In this file the work is mechanical. I delete the `Scene` property, swap each use for `World.ActiveScene`, and drop the UnityEngine.SceneManagement import. Before dropping the import I need to confirm nothing else here touches `SceneManager` or `LoadSceneMode`. The remaining usings, UnityEngine, UnityEngine.UI and Xunit, stay because the tests still use `PlayerPrefs`, `Animator` and the assertions. The expected strings and timeouts do not change. The PlayerPrefs checks that sit beside the scene checks, such as "SavedScene", stay as they are.

The same sweep applies to CutsceneTests, CoreTests and ClubPlacesTests. Each loses its local helper and its SceneManagement import. While in CoreTests, I can also drop `InDrawer` and the `Drag` helper if nothing there calls them anymore. `Drawer()` and `Room()` stay. Other test files may have their own copies, so I should search the test project for `GetActiveScene` and remove any stragglers.

There is one subtle point. The direct reads after a single `Host.Step()` assume the scene switch has already happened by the time the property is read. Because the new property is evaluated live, it behaves exactly like the old one. There is no added latency and no stale value. The checks that assert a scene has *not* changed yet also keep their meaning, for example `Assert.Equal("Bosses Office", ...)` just before waiting for "FullCutscene". So does CoreTests asserting "Main Menu" partway through a fade.

No new test is needed, because the existing assertions are the specification. Every scene-name comparison and every `RunUntil` deadline should pass exactly as before. If the shared property were cached or read the wrong scene, the timed waits would run out their deadlines and fail. That makes the current suite a sufficient check that the consolidation changed nothing.